The view preview misbehaves in two ways. Its root-part check reads the tool's selected root part instead of the root part it is given, so it can update when it shouldn't or miss an update. And starting a named-projection spin sets the start orientation before the view counts as animating. Both should be consistent.

The root-part check reads tool.SelectedOrDefaultViewRootPart twice: once to store it and once to compare it with cachedRootPart. The comparison therefore never looks at rootPart, which is probably the value handed into this method. Two reads of a property can also disagree. I'll take rootPart once into selectedRootPart and use it for both the comparison and the cache. Update() then runs exactly when the cached part differs from the part just stored. A test should pass a new root part and check that Update() fires once, then pass the same part again and check that it does not fire.

In the spin path, AnimatedOrientation is set from OldProjectionViewProperty, and the GeneralViewSpinProxy is built, before isAnimating becomes true. Anything that reacts to that assignment probably sees a normal, non-animated orientation change. I'll move both steps inside the try, after isAnimating = true. The start orientation then counts as part of the animation, and the finally block also covers failures in those steps. I still need to check what the finally block resets and what reads isAnimating. A test should confirm that the flag is true while the start orientation is applied and false afterwards, even if the animation throws.